Two small settings methods hold a value in a throwaway local variable only to hand it straight on. In SaveMyFavoritesToConfig the variable name is also misspelled. Tidy both so the code reads directly, with no change in behaviour.

Right now SaveMyFavoritesToConfig serializes MyFavoriteTables with JsonConvert into a local, mySerialzedObject, and then passes that local to SetSetting under Label.MyFavorites. The name is misspelled and the variable adds nothing. The method that builds the export object works the same way. It fills an MdmUserSettings initializer with the connections list and the flags, such as HideAutoIncrementColumns, ShowMyFavoritesByDefault and ExportToFileFolder, stores the result in mdmUserSettings, and returns that local on the next statement. Neither local is read anywhere else.

I'll pass the serialized string straight into SetSetting and return the object initializer directly. Renaming the misspelled variable would also fix the spelling, but it would keep a pointless temporary. Inlining removes both problems.

The order of evaluation doesn't change, and neither does the set of properties assigned. The serialized output stays the same, so saved favorites and exported settings come out byte-for-byte identical. No callers need to change. An existing round-trip test through export and ImportMdmUserSettings, if there is one, should still pass.